WorkType still spells out the fenmeVex namespace on its base class, the CalledFrom lookups and the data-context constructor, while sibling business objects are moving to short names. I want those references shortened with no change in behaviour, so the class reads like its neighbours.

WorkType derives from fenmeVex.cslBoBase, takes a fenmeVex.cslData in its data-context constructor, and its Get and Update paths switch on fenmeVex.cslAppVars.CalledFrom after refusing an empty Code. I am doing the same cleanup across TpUser, ExpenseClaim, StandardDocument, Invoice and others, so WorkType should follow. I will write cslBoBase, cslData and cslAppVars bare. I will leave the case labels as fenmeVex.cslEnum.CallOriginEnum for now, because that is how the sibling files still write them and widening the edit adds risk without benefit.

The short names only resolve if the file imports fenmeVex and nothing in TallyProCommon declares a type with the same name. I still need to check for a using fenmeVex directive at the top of the file, and for any clash. The test is simply that the project builds and WorkType behaves as before: the empty-Code guard still returns false, and the Client and Server branches are chosen exactly as they are now.